The test harness that drives the main window cannot yet reach two things the new UI tests need. It cannot find the context menu that pops up, and it cannot get a control's painted pixels, for example to check that each workload canvas draws its own content. Its text collection also stops too shallow for the deeper nested card layouts. Tests need all three to check what the user actually sees.

Today the window helper can find controls and read private fields of MainWindow through Field<T>. Its Collect walk gathers strings from a control's state, but it stops once depth passes 4. It also skips child Controls below the top level and skips delegates. Text held more deeply inside the new card objects is probably missed, so I am raising the cap to 6. The Control and Delegate guards still keep the walk bounded. There is no way yet to reach a ContextMenuStrip once it is shown. Under Mono, every tool strip is tracked in the static, non-public "toolstrips" list of WeakReferences on ToolStripManager. I read that list by reflection and return the last visible ContextMenuStrip, or null. A dead reference's Target is null, and OfType drops it. This depends on Mono internals, so on .NET proper the field may not exist. That needs a look if the tests ever run there.

For pixels I'm avoiding DrawToBitmap, which under Mono may not reproduce custom painting faithfully. Instead I create a bitmap the size of the control and invoke the protected OnPaint by reflection, passing a PaintEventArgs over a rectangle the size of the whole control. Draw disposes the Graphics and the args, and the caller owns the returned bitmap. The workload canvas test should pin this down: every workload's bitmap has more than 20 sampled colours and differs from every other workload's.